Several test classes each keep their own copy of the code that turns a world position into a screen tap, and the copies have drifted apart. The fight tests format fractional pixel coordinates and play the tap on the spot. The fairy tests truncate to whole pixels and check that the point lies on screen. Screen-tap behaviour should be defined once and shared by every test suite, so all tests tap the same way.

In the fight tests, the local `TapAt` scales the world offset from the main camera by the orthographic unit and keeps `x` and `y` as floats. It formats them with `FormattableString.Invariant`, passes the command straight to `TestGame.Play` and returns the output. The fairy and pet tests had their own version that returns only the command string, casts both coordinates to `int` and asserts that `y` is within `0` to `Screen.height`. I want the second form to live in `TestGame` next to the other shared start helpers, and the fight tests should drop their copy.

Because the shared helper returns a command and does not run it, each of the three coin taps in the fight tests becomes `TestGame.Play(TestGame.TapAt(...))`. Returning a string is the better choice, since callers can then chain it with `wait` and `show` in a single play. Two behaviours change. Coordinates now truncate to whole pixels, which should not matter for hitting a coin. The on-screen assertion now also applies to the first tap, which lands while the coin is still falling. I should check that the coin is inside the screen at that moment, or that test fails at the assertion rather than on its own check. The invariant formatting may leave an unused `using` behind. The existing gold and velocity assertions should hold unchanged.